When the saved on-demand state file exists but cannot be read, because it is locked by another process or access is denied, the loader reports it as missing. A missing state may lead to the file being overwritten with an empty one, losing real data. An unreadable file should be reported as present but unreadable, so it is left alone.

Right now the loader in OnDemandStateStore catches IOException and UnauthorizedAccessException and returns an empty OnDemandSavedState with StateLoadStatus.Missing and nothing set aside. Missing should mean no file at all. Callers that see Missing probably feel free to write a fresh state file, and that would replace a file that may well hold valid data someone else simply has open. Both cases should return StateLoadStatus.Corrupt instead, still with an empty state and a null set-aside path, and the comments should say the file is there but unreadable and must not be written over.

I am reusing Corrupt rather than adding a new status so callers need no changes. I still need to check that callers treat Corrupt as "do not overwrite" even when the set-aside path is null. They may assume that a Corrupt result always comes with a moved-aside file. A test should hold the file open exclusively, or deny read access to it, then load. It should assert the status is Corrupt, the path is null, and the original file is untouched.